Building a sync packet before the first periodic sync has run fails, because no last-sync time exists yet. That first packet should still go out, carrying the current time as its time field, just as the first periodic sync would.

The method that builds a SyncPacket sets NowTimestamp to the 32-bit timestamp minus 44100 times the latency in seconds, and NextTimestamp to the timestamp itself. CurrentTime comes from an explicit cast of mLastSyncRTPTime to TimeSpan. That field is a nullable that is probably filled in only when a periodic sync runs. If a sync packet is requested earlier, the cast throws InvalidOperationException. Seeding the field at construction would hide the "no sync yet" state that other code may rely on. So I fall back to RtpTiming.Now with a null-coalescing expression, which matches the value the first sync would store.

I still need to check that RtpTiming.Now exists, or add it, and that it returns the same TimeSpan basis used wherever mLastSyncRTPTime is assigned. That assignment site may need to use it too, so the two stay consistent. A test should build a sync packet before any periodic sync and assert that it does not throw and that CurrentTime is close to now. A second test should confirm that once a sync has run, the stored time is used instead.